The tests that check the settings file hard-code its name as "TORVOVAN-Monitor MW.ini". One test opens it through a relative ".\\" path. Another builds the path by joining the name to the temp directory. If the program names or places the file differently, these tests read or write a file the program never touches. They then fail, or pass without checking anything. The tests should work on whatever .ini file the program itself writes.

The round-trip test opens an IniFile on the relative path ".\\TORVOVAN-Monitor MW.ini" and seeds foreign keys there. Only then does it initialise Def and call FormMain.IniFileWrite on an uninitialized FormMain. The final line count also assumes that exact file name inside dir.Path. The closing-path test in the other file does the same after FormMain_FormClosing writes settings. These tests encode a guess about the file name and location. The program's own choice of name, probably made inside IniFileWrite or Util, is what counts. A backslash-relative path also depends on the working directory and the platform's separator handling. That may not match the temp directory at all.

I'd rather not copy the name logic into the tests again, because that keeps two sources of truth. Instead I let the program create the file first. I move Def.Initialize() and the uninitialized-form creation to the top and call IniFileWrite once. Then I pick the single *.ini in dir.Path with Single(), so a missing file or an extra one fails loudly. The foreign COM/Other and USER/Note keys go into that file. The Def values are set and IniFileWrite runs a second time. The re-read and the [COM] section count use the same path. The closing test gets the same lookup after FormClosing. The test should still pin down that the foreign keys survive, [COM] appears exactly once, and the port list reads back.